Fault lines loaded from a file do not make it into the map. The table produced by the fault file loader names its line-id column 线ID, but the code that builds fault lines from that table looks for a column called XID. Faults from files should load, cut isolines and draw.

The loop that turns the fault DataTable into FaultLine objects reads each row's "XID", "横坐标" and "纵坐标". Rows with the same id that sit next to each other make up one line. An id that shows up again later starts a new line, and every line gets the ReverseFault type. The coordinate columns already use the Chinese names, but the id column is still "XID". A table whose id column is "线ID", which is what the new tests expect FaultLines.Load to produce, has no "XID" column. Indexing the row by that name probably throws before any line is built. The smallest fix is to read "线ID" and update the comment to match. Naming the id column consistently with the coordinate columns is better than keeping an alias. I should still check whether anything else produces fault tables with an "XID" column.

A test should load a file that has a blank line in it. It should check that only the rows before the blank line count, and that two ids give two lines, with the first line holding two points. A second test should confirm that a fault loaded from a file stops isolines and draws red when IsDrawFaultLines is set.